When a user changes a transaction's category on its details screen and goes back, the account's transaction list still shows the old data. Going back after a change should reload the account's transactions and keep the user's typed search applied, so the list matches what was saved.

Today the list view model's ApplyQueryAttributes always separates the query into parameters and runs its normal setup. Routes.BackAndRefresh is just "..", so returning from the details page carries nothing that tells the list anything changed. On the details side, _transactionUpdated is never set, so BackCommandAction always goes back plainly. I want BackAndRefresh to carry a BackRefresh=true query. The details view model should set _transactionUpdated when the category selector hands back a saved transaction. The list should then check for that key first, reload Account.InternalTransactions through _transactionsApiHandler.GetTransactions(Account, true), display them and rerun SearchAction.

If the key is present, I return early, whatever its value, so the usual parameter handling doesn't run on a bare back-navigation. Making the method async void is needed for the await. A null result should still flow through the null-conditional access without throwing. A test should pin three things: that a back with refresh reloads the list and keeps the search filter, and that a normal navigation still takes the old path.